On the joint bolt page, the OK/NG verdict against τab (D(36) × D(14)) is decided from a different stress than the one printed beside it. A page can show a bolt stress above τab and still say OK, or the reverse. The verdict should judge the value it prints.

In GOPRI the bolt section builds DAT10 from PR(J14), the printed bolt stress, which is SL(I, 23). The check beside it compares Math.Abs(SL(I, 12)) with D(36) * D(14). The comment says this copies the plate check, and SL(I, 12) is probably the plate-side value. So the verdict and the number on the page come from different columns. The fix is to compare Math.Abs(SL(I, 23)). I keep the absolute value and keep the strict ">" so that a stress equal to the limit still counts as OK. I do not reformat DAT3 or recompute the stress.

The test sets section 1 with D(36) * D(14) = 90 and writes record 463 (SL(0, 23)) with 135.21 and then 60.0. It prints PrintDocument28 through a preview controller. Then it asserts the full DAT10 text, NG for the first value and OK for the second. It also asserts that PR(463) reads back as the stress that was put in.